The data-access classes all check the incoming sqlFilter the same way. They trim and upper-case the filter and reject it if it starts with "WHERE" or "AND". The local variable that holds that upper-cased copy has a different name from class to class. It is `_sqlFilter` in some, `newSqlFilter` or `tmpString` in others. The leading underscore also reads like a field, which is misleading for a local. I'd like one consistent, descriptive name for this copy in every GetDataList, paged GetDataList, GetTopXDataList and similar method, so the shared check reads the same everywhere. Behaviour must not change.

In this file, the plain and paged `GetDataList` overloads, `GetTopXDataList`, and one more method inside a try block all begin the same way. Each turns a null `sqlFilter` into an empty string, takes `ToUpper().Trim()` of it, and stores the result in a local named `_sqlFilter`. It then throws an Exception with a Chinese message if that copy starts with "WHERE" or "AND". Other data-access classes carry the identical check, but some name the local `newSqlFilter` or `tmpString`. None of these names says what the value is. The underscore form also looks like the private-field convention, so a reader might think it is class state.

The need is purely about readability and consistency. I'm choosing `sqlFilterUpper` because it describes the value exactly: an upper-cased, trimmed view of the parameter, used only for the prefix test. The original `sqlFilter` is still what goes into the query afterwards. The code also suggests another route, which is to pull the repeated check into a shared helper. That would change the structure of many classes and their exception stack traces. For a cleanup whose goal is consistency, that is more than needed, so I'm limiting myself to a rename inside each method and leaving the control flow as it is.

Edge cases are only about scope. I need to confirm that `sqlFilterUpper` does not already exist as a field or another local in any of these methods, so the rename cannot shadow or collide with anything. I also need every later use of the old name in each method body to be updated, including any use beyond the prefix check. The compiler will catch a missed reference, and a stray one would stop the build rather than fail silently. The null-to-empty step, the `StartsWith` comparisons and the exception texts all stay exactly as they are. That includes the culture-sensitive `ToUpper` and `StartsWith`, since this change is not the place to alter matching semantics.

The same rename has to be made in every sibling data-access class that uses `_sqlFilter`, `newSqlFilter` or `tmpString` for this purpose. That includes the Member core class, which uses tabs. I'll keep its indentation style unchanged. No public signature changes, so callers are unaffected. A test should pin down the behaviour: a filter beginning with "where " or " And" in any case throws the corresponding exception, and a null or empty filter does not throw on this check. A build of the whole solution confirms that nothing still refers to the old names.